The IRPF entry factory uses variable names that say nothing or say the wrong thing. The loop variable over the accounting entry's partidas is called `cred`, even though those lines carry both debits and credits. The credits of a payable in a financing payment are called `deb` and `totalDeb`, and the cash/bank and withholding lines are just `p2` and `p3`. Readers misread the double-entry logic because of this. I want these renamed so each name says what the line is, and the behaviour left exactly as it is. Misleading debit/credit names in accounting code lead to real bugs later.

This factory builds `LancamentoIRPFBO` entries out of accounting entries, payables and receipts. The logic is sound, but several local names work against the reader. In `criaPartidasDeMovimentacaoAvulsa` the loop walks over `lancamentoContabil.Partidas` with a variable named `cred`. It then copies both `ValorDebito` and `ValorCredito` from it. So the name claims these lines are credits when they are any partida. I'll call it `partidaContabil`, which matches what the collection holds.

The financing-payment branch is worse. It pulls the payable's credits from `creditos[pagamento.IdContaAPagar]` as `ViewCreditoDeContaAPagar` rows. Then it stores them in `deb`, sums them into `totalDeb`, and iterates with `d`. Each row's share of the total is applied to `pagamento.ValorPrincipal` and posted as a debit. That is correct, because paying settles the payable's credits. But calling the source rows "deb" makes the proration read as debit over debit. I'll rename them `creditosDoTitulo`, `totalDosCreditos` and `credito`. That way the ratio `credito.Valor / totalDosCreditos` says what it means.

The remaining names are positional. In the movement method, `p2` is the IRPF credit to the cash or bank account. It is matched by `partidaCaixaOuBanco`, so I'll call it `creditoCaixaOuBanco`. In the receipt method, `p2` is the debit to cash or bank, so it becomes `debitoCaixaOuBanco`. `p3` is the per-withholding debit, so it becomes `debitoDaRetencao`. Naming them by side and account makes each line read like a ledger line. I'm only renaming, not extracting a helper for the repeated "look up account, build partida, add" pattern. A helper would be a larger structural change, and I want this to stay reviewable as pure renames.

Behaviour must not move at all. The same fields get the same values in the same order. The proration still rounds to 2 decimals per line. The withholding formula and `lancamentoIRPF.Valor += ...ValorDebito.Value` keep their meaning. Withholdings still get 0 for both provision ids. The null dereference on an unmatched `partidaCaixaOuBanco` is not in scope and stays as is. I'll keep the existing comments and make sure none of them mention the old names.

Sibling factories and a class in `Domain.bo` carry the same pattern: `partida580`, `partida2`, `partidaDedicao`, `query1`/`query3`/`query4`. I'm renaming those alongside for consistency, because a comment there refers to `partida2` by name and has to follow. That includes dropping a redundant `(UnidadeDeMedidaBO)` cast where `ConsultaUnidade` probably already returns that type. That needs a compile check to confirm.

Since nothing observable changes, existing tests should pass untouched. If coverage is thin, one test is worth adding for a financing payment with two credits of unequal value. It should pin the prorated debits, each rounded to 2 decimals, and the provision ids they carry. A second should cover a receipt with a withholding and pin the 0.5 × 0.5 × 200 = 50.00 example from the comment. It should also check that the entry total grows by it.